When a document is opened in the viewer, the Layers pane in the navigation bar stays empty, even though the document already has an annotation layer. Users cannot see or manage that layer. The pane should list the opened document's layers, and a test should guard this.

The document builds its layers while it opens, before it becomes the viewer's current document. Nothing hands those layers to the layers list in `outlookNavBar`, so the pane shows nothing for them. The natural place to fix this is where the viewer switches `currentDocument` to the new document. At that point I can pass `newDocument.Layers` to `LayersList.AddLayers`. Registering layers from inside the document as they are created would not work as well, because the document is not current yet. Separately, dragging an annotation now also needs the element's `Layer.EditEnabled`, so a locked layer's annotations cannot be moved. I should check that every clicked element really has a non-null `Layer` before relying on that.

The test goes beside the existing ones. It opens a copy of three-pages.pdf and goes down into `LayersList`, through the first child (panelUI) to its flowLayout. It asserts that this holds exactly one control: a `Layer` whose `AnnotationLayer` is the same object as `doc.Layers[0]`. That proves the entry wraps the document's own layer rather than a copy, and that the layer appears only once. The test then closes the document. If the control structure inside `LayersList` changes, the indexing will break, so I keep the comment naming the two levels.